The controls project does not build against the current services assemblies. In the compile-errors view model, the event aggregator and document manager types, as they are written now, no longer resolve to the intended services. It should compile again with no change in behaviour.

CompileErrorsViewModel names its two dependencies through partial namespace paths: EventAggregator.IEventAggregatorService and DocumentService.IDocumentManager. It does so in both the readonly fields and the constructor parameters. Inside namespace JaldeMex.ValraRio.Controls, C# resolves those prefixes against the enclosing namespaces before using directives. So they either fail to bind or can bind to the wrong name, probably a type or namespace that now shares the same short name. Nearby code in this project has the same kind of clash around CommandManager. The fix is to spell the event aggregator as JaldeMex.ValraRio.Services.EventAggregator.IEventAggregatorService, so nothing else can capture it. The document manager becomes plain IDocumentManager.

Using the short name assumes JaldeMex.ValraRio.Services.DocumentService is imported in this file, and I still need to confirm that. I could add an alias instead, but fixing the two places where each type is named keeps the fields and constructor consistent. These are type names only. The injected instances, the constructor order and the behaviour stay the same. The check is a clean build, plus seeing that the host still builds this view model with its services.